The study classes no longer reliably resolve their localized line labels (such as Acc and Zero) through the bare `Properties.Resources` reference. Every study should keep building and keep showing the labels from the Studies resource strings, whatever else in scope is called `Properties`.

Each study constructor fills `Lines` with `StudyLine` and, in most studies, `HorizontalLine` entries whose names come from `Properties.Resources`. In this file that means Acc for the plotted line and Zero for the dashed zero line. Inside a class in `SelreVel.Studies`, the simple name `Properties` is looked up through the class's members and its base types before the enclosing namespaces. So if something named `Properties` is reachable there, probably a member on a shared base type or another namespace, the reference stops meaning the Studies resource class. It then either fails to compile or points at the wrong thing.

I will write `Studies.Properties.Resources`, which ties the reference to the `SelreVel.Studies` namespace and keeps it short. A fully global path would also work but would be noisier. The same edit has to go into every study that uses the pattern. In one of them I also drop the `System.Windows.Media` using so `ThemeColor` resolves only to the project's own type. A build of all studies is the main check. A test could assert that each study's first line name equals the expected resource string, for example Acc here.